Loading the player inventory does not give back what was saved. A slot's id is replaced by the item's own id, and a slot with an unknown item or a zero count is quietly turned into an empty one. Bad wiring, such as missing cells or a save that doesn't fit the asset, is also hidden instead of reported. Loading should restore each slot's saved id, count and item exactly. Setup mistakes should show up as errors rather than as a silently wrong inventory.

Today LoadInventory looks up each saved entry's ItemInfo and falls back to GetItemInfo(0) when the item is missing or the count is not positive. It then sets the slot's IdInventory from that item's Id and forces Count to 0 when the id is 0. So the saved Id is never used, and the data is rewritten on load. The loop also stops at the shorter of data.items and inventory.InventoryList. Start swaps a null cells array for an empty one, and InventoryElementVisualAdd returns early on an out-of-range index. Each guard turns a broken save or a missing reference into a plausible-looking empty inventory, which is harder to trace than an exception. I want the load to copy saved.Id and saved.Count straight into the slot, with ItemObject resolved from saved.ItemInfoId. I am dropping the fallbacks rather than extending them, because every new fallback is another place for real data to be silently changed.

Edge cases change deliberately. A save with more entries than InventoryList now fails on indexing. A null cells array fails at cells.Length. An unknown ItemInfoId probably leaves ItemObject null while the id and count stay as saved; code that draws the slot may need a look. Start already derives maxCount from cells.Length, so the scene builder should stop setting maxCount itself and only set cells. Tests should cover three things: a round trip keeps each slot's Id and Count, including a zero count; a save longer than the asset raises an error; an unset cells array also raises an error.